The version-to-date conversion briefly stores the raw yymmdd token in `date` before overwriting it with the formatted date. That double use of one variable makes the code harder to follow. `date` should only ever hold the final MM/dd/yyyy value, and the output should stay the same.

Right now the code splits `version` on dots and takes `tokens[2]` into `yymmdd`. It then copies that into `date`, parses the year, month and day from `date` with Substring and Convert.ToInt32, builds a DateTime, and finally overwrites `date` with `dt.ToString("MM/dd/yyyy")`. The copy into `date` does nothing useful. A reader has to notice that `date` means two different things a few lines apart. I'll read the substrings straight from `yymmdd`, which already holds the token, and drop the intermediate assignment.

The one behavioural difference is on the failure path. If Substring, Convert.ToInt32 or the DateTime constructor throws, `date` now keeps whatever it held before instead of the raw token. The surrounding comment says a part shorter than six digits throws and no row is added, so this is probably invisible. I still want to check how the catch uses `date`. A test should confirm that a well-formed version still gives the expected MM/dd/yyyy string and that a short third part still adds no row.